Going all in with a few million chips on a royal flush does not pay out correctly. The winnings get cut short because large stakes times the big multipliers overflow. A winning all-in bet of any size should pay in full.

Right now getWin computes getPersents() * money and casts the result to int. Its own comment admits that stakes times the larger multipliers go past the int range. With millions of chips on a royal flush, the product overflows, and the win that goes into Main.money comes out wrong. The simplest fix is to have getWin return long and to do the multiply in double before truncating to whole chips. Clamping to int.MaxValue would quietly shortchange the player, so I'm not doing that. Anything that stores or adds the result, like Main.money and other callers of getWin, probably has to be long as well, and I still need to check each caller.

The test sets money to "3000000" in PlayerPrefs and deals a royal flush in hearts. It stores Main.totalMoney as the stake, then picks Royal flush and "all in" and places the bet. It asserts that totalMoney drops to 0 and that money equals 100 + 1000 * stake. That checks a multiplier of 1000 paid exactly, with no overflow.